In the order search list view model, several local variables have cryptic abbreviated names: ppup for the export popup, and loc, fil and pgg in the page-loading method for the locator, the filter list and the query page. Sibling view models use the same kind of odd names (args, body, tmp, os), so the code is harder to read than it should be. Please rename these locals to descriptive names so the intent is clear at a glance. Behaviour must not change.

In the export command, the popup built for "ORDER_SRC_LIST" sits in a local called ppup, which is then handed to InternalPopUpArgs as Content. In the page reload method, the cast of SelectedLocator to QueryLocator is named loc, the copy of Filters with the optional _searchBarFilter is fil, and the QueryPage built from Page.PageIndex and Page.PageSize is pgg. All three then go to _queryBase.GetOrderInfoPageAsync together with OrderBy. None of these names says what it holds, and loc can be misread as a shortcut for the Loc.Tr localisation helper used in the same file.

I'm going for popup, locator, filters and page. Page already names a property, but the property is always used as Page.PageIndex or Page.PageSize, and a local page starting with a lowercase p doesn't clash with it in C#. The comment about taking a copy so Filters stays unchanged still holds after the rename, because the list is still created from Filters and only the local is extended. I'm leaving ContentFactory alone. It builds a fresh popup and never uses the local.

The sibling view models need the same treatment so the naming is consistent. In the inventory view model the columns array args becomes cols, to match this file. The refresh methods there and in the other sub-page view model name the saved _order tmp and os; both become order. This is a pure rename with no change in behaviour, so no new tests are needed. It is enough that the build passes and the existing paging and export tests, if there are any, still pass.